Right now, `CreateDefaultSettings()` hands every caller the same shared settings object. A caller who adjusts MarketDepthLevel or IncludeGreeks on what they got back quietly changes the defaults for every later caller. Each call should give an independent settings object that starts with the default values, so one caller's tweaks never leak into another's.

At the moment `CreateDefaultSettings` returns `PriceSubscriptionSettings.DefaultSettings` itself, and its doc comment says as much. The factory name suggests a fresh object, so callers naturally mutate it. Setting MarketDepthLevel or IncludeGreeks then rewrites the shared default for the rest of the process, and the bug depends on call order. I could make `DefaultSettings` immutable or hide it instead, but that would touch other call sites, and those probably still need a look. Copying is the smallest fix. I build a new instance through the constructor using `DefaultSettings.priceData`, `deliverTTCalculatedImpliedPrices` and `marketDepthLevel_`, then set `IncludeGreeks` from the default. The doc comment needs updating to match.

One catch: the copy includes only these four fields. If the type carries any other state, it still needs checking, because anything left out would fall back to constructor defaults. A test should check that two calls return distinct instances. It should also change MarketDepthLevel and IncludeGreeks on one result and confirm that a second result and `DefaultSettings` keep the original values.